The hibernation and tile screen saver functions get registered and assigned with mixed regularities: CriticalAlwaysSend in most places, Boolean for the screen saver functions, MusterNonCritical for the broadcast LED. These are per-console settings and state, and they should all use the per-console regularity. The same update should move to the current Options namespace and the generic function constructor's parameter names.

Today this file constructs PartialTileHibernationTime, FullTileHibernationTime and HibernateScreensOnTimeout with AssignerRegularity.CriticalAlwaysSend. The code that looks these functions up elsewhere in the hibernation area uses the same regularity, through NetworkFunctionId entries, AssignByName calls and EventAssignerControls. The screen saver time functions are built with Boolean, and the broadcast LedOn assignment uses MusterNonCritical, with a comment calling that out. Assignment is probably matched on name plus regularity, so every registration and every lookup has to change together. If only the registrations changed, the controls would no longer bind. I am switching every one of them to AssignerRegularity.PerConsole. That also removes the broadcast special case, so its comment needs updating. I am not adding a per-family choice of regularity, since the settings are all per console.

Other changes ride along. The using directive goes from PRIRORA.Options to Options. The generic function's named arguments storage and grouping become genericStorage and genericGrouping. The screen saver file needs PRIRORA.GenericFunctionLib. Any remaining references to the old regularities for these names still need a search. A test should check that each hibernation function registers with PerConsole and that the applicator, the screens-hibernating function and the input-manager-enabled assignments actually bind and receive value changes in both the control-room core and the broadcast families.